The test suite finds free local ports in at least half a dozen separate ways. Some tests bind a loopback UDP socket, some open and close a TcpListener, and others bind a UdpClient on any address. Each copy differs slightly and brings its own socket usings. I want one shared way to ask for a free TCP or UDP port, so tests agree and the logic lives in one place.

InputTests has its own private FreeUdpPort. It binds a UDP Socket to loopback port 0, reads back the assigned port and closes the socket. It uses this for the TUIO port and the network broadcast port. OscTests keeps an identical FreePort. Several other tests inline a TcpListener start/read/stop dance. One callback-server test even takes a UDP port for what is a remoting callback server. The TestMachine setup does both kinds inline. I'll put FreeTcpPort and FreeUdpPort as public statics on TestMachine, since that class already handles machine and port setup. FreeUdpPort binds a UdpClient to loopback port 0 and returns the port. FreeTcpPort binds a TcpListener to loopback, reads the endpoint and stops it. Every test then calls these two helpers.

In this file that means deleting the private helper and its System.Net and System.Net.Sockets usings. Both call sites change to TestMachine.FreeUdpPort. The other files drop their now-unused usings too. OscTests keeps its usings because it still creates a sending Socket. There is an inherent race: the port is free only when checked, and another process could take it before the test binds. That was true before as well, and these tests accept it. The callback server now gets a TCP port, which probably fits it better. The TUIO and broadcast input tests should still pass using ports from the shared helper.